When sales invoices, POS sales, credit notes and the other-revenue documents post to the ledger, each account line should carry the transaction's description. At present the line descriptions in these postings are not reliably taken from the transaction. Depending on what the line type exposes, they either fail to build or pick up the wrong value. Every line in these postings (customer, sales, VAT, discount and other-revenue) should show the same description as its parent transaction. That matters for anyone reading the ledger or reconciling against the source document.

Each posting routine here builds a transaction `tran` and fills it inside a `With tran` block. Inside that block it calls `.Enteries.Add(New AccountEntery() With { ... })` for each line. Every initializer ends with `.descr = .Description`, meant to copy the transaction's description onto the line. The pattern repeats in four places: a POS-style sale with an optional VAT line and discount line, a customer invoice with customer, sales, VAT and discount lines, the credit note, and the other-revenue posting.

The trouble is how VB resolves the leading dot. Inside an object initializer, `.Something` binds to the object being initialized, not to the enclosing `With tran` target. So `.Description` is looked up on the new `AccountEntery`, not on the `DoubleEntery`. If `AccountEntery` has no such member, the code does not compile. If it does, the line copies its own, probably empty, value. Either way the ledger lines do not get the transaction's text. I haven't yet confirmed which case applies, and it doesn't change the fix.

The smallest correct fix is to name the source explicitly: `.descr = tran.Description`. `.Enteries.Add` on the left still binds to `tran` through the outer `With`, so that part can stay as it is. I considered two other routes. One is to pull the description into a local first, as the older sales invoice code does with its `Remark` variable. The other is to drop the `With tran` blocks and write `tran.Enteries` everywhere. Both touch more lines for no gain. Qualifying only the ambiguous right-hand side keeps the amounts, account refs, rates and conditions exactly as they are. The only thing that changes is where the description comes from.

For edge cases, if `tran.Description` is Nothing or blank, the lines get that same value, which matches the transaction itself. The conditional lines still follow their existing guards. In the first sale routine the VAT line needs a non-zero VAT amount and a non-empty VAT account. The invoice and credit note VAT lines need a positive VAT amount. Discount lines need a configured discount ref in the first two routines and a positive discount amount in the last two. The credit note's sales line needs a non-zero sales or credit amount and a non-blank sales account. So the same lines appear as before, just with the right description.

Other files are being moved to fully qualified `LanriDex.Accounts.DoubleEntery` and `LanriDex.Accounts.AccountEntery` names, so type references may need attention across the project. This file's `AccountEntery` references are left unqualified, which probably relies on an import or on sharing the namespace; I still need to check that it resolves. I should also search the rest of the project for `.descr = .Description` or similar dot references inside initializers nested in `With` blocks, since the same mistake could exist elsewhere.

A test should post one of each document type with a known description and non-zero VAT and discount. It should check that every resulting ledger entry's `descr` equals the transaction's `Description`. It should also confirm the amounts still balance to zero and the optional lines appear only when their conditions hold, so nothing else has shifted.